In the camera export loop of CounselorExporter, the inherited-component override for each node is looked up from `overrides` by name four separate times: once to pick the component type and again for the settings, spring arm and camera reads. The repeated lookups make the block noisy and easy to get out of step. I want a single lookup reused throughout, with the exported output left exactly as it is.

For each node the loop calls `overrides.GetValueOrDefault(name)` once to pick `icon`. It calls it again for the `meta` merge and twice more inside the JObject initializer, for the SpringArm and Camera merges. Every call uses the same `name` with nothing changed in between, so they all return the same value. The repetition is only noise. It also means a later edit could change one call site and miss the others, and the code would quietly read the override inconsistently. I'll fetch the override once into a local, `over`, right after loading `cdo`. Then `icon` becomes `over ?? cdo`, and the three `MergedProps` calls take `over` as their third argument. I keep the `cdo ?? node` base and the selector lambdas as they are.

Behaviour has to stay identical. A null override still makes `icon` fall back to the template. A null `over` still goes to `MergedProps` exactly as the old null result did, and the `result[name] is null` check for first-defined names is untouched. Nothing outside this block needs to change. A test should export a blueprint chain with an inherited camera override and one without any override. It should confirm that the Settings, Use2DVelocity, SpringArm and Camera values match what the exporter produced before.